In the cap-twisting mediator, the field that accumulates how far the cap has been turned is named BeginRotateNum. The name reads like a starting value, but the field holds the running total of rotation toward TargetRotateNum. That total drives the cap's height and decides whether the twist is finished or nearly finished. The misleading name makes the height and completion logic hard to follow and easy to get wrong. The field should carry a name that says what it holds, the local height value should be named clearly as well, and behaviour should stay exactly the same.

Right now BeginRotateNum starts at zero. OnRotateStage subtracts each delta from it (deltas are clamped to be non-positive, so the value grows) and clamps it to the range 0 to TargetRotateNum + 1. The drag handler divides it by TargetRotateNum and multiplies by Heigh to raise the cap above DefaultPosotion, and it snaps the rotation to 180 degrees once the value reaches the target. OneEndRotate reads it three times. Between 90% of the target and the target it counts as a near-complete twist and the cap is settled. At or above the target it counts as complete and CompleteCallBack runs. Both branches reset it to zero. So the field is the angle rotated so far, and "Begin" misdescribes it.

I'll rename it to RotatedAngle everywhere it appears, and rename LocalHigh to heightOffset, since it is a vertical offset added to the default position. I'll also drop the redundant parentheses around the numerator. I'm not changing TargetRotateNum, Heigh, DefaultPosotion or the delalt parameter here. Those are odd names too, but they may be referenced elsewhere or serialized, and this pass is only about the private field whose meaning is misleading. The field is private and not serialized as far as its declaration shows, so renaming it probably doesn't affect saved scene data. A quick search for other uses is still worth doing.

This is a pure rename. The comparisons (the strict bounds of the 0.9 window, greater-than-or-equal for completion), the clamp limits, and the resets to zero must all stay the same. A test should drive a drag to exactly the target and to about 95% of it, then check that the first calls the completion callback and the second takes the settle path, and that the height offset equals the fraction of the target times Heigh.